The shared UI string class in the Priteza.MiroTo namespace has the unclear one-letter name `s`. Many files already hide it behind local aliases, and the rest reference it directly. Give it a descriptive name so call sites read clearly and the workaround aliases can go. Displayed text must not change.

Today the registration windows (`RegisterTrialControl` and `RegisterTrialControlNew`) build their validation error from `Priteza.MiroTo.s.USER_NAME_OR_PASSWORD_IS_NOT_VALID`. For Braverex or Welrirel customers they append `PLEASE_CONTACT_TECHNICAL_SUPPORT`. Several other files declare `using ControlsStrings = Priteza.MiroTo.s` just to get a readable name. I could add that alias everywhere, but renaming the type itself to `ControlsStrings` fixes the cause. The existing aliases then become redundant and would point at a type that no longer exists, so I remove them. Files that alias it as `Strings`, `S` or `LocalStrings` only need their target updated.

The compiler catches direct references but not string-based lookups. The SaveProjectForm test resolves the type by name through reflection, so that string has to become "Priteza.MiroTo.ControlsStrings". The class is probably backed by a resource file or generated designer code, so the resource base name and any other reflection lookups still need a look. A test should confirm that the renamed type's fields still return the same message text.